Several context-menu commands of the pattern element drawing view are built by passing an isAction: true argument to the command constructor. The command type used in this codebase appears not to offer that kind of command, so these properties probably do not build. The affected entries are opening the form marks table, opening the Jacquard dialog from the selection, editing the local module, and showing the module in the knit explorer. Their labels, icons, help topics, hotkeys and behaviour should stay the same.

Four command properties build their command with three constructor arguments: an execute delegate, a can-execute delegate and the named isAction: true. OpenFormMarksTable is created lazily and cached in openFormMarksTableCommand. The Jacquard-from-selection command uses a can-execute lambda that ignores its parameter and always calls OnOpenJacquardConfigDialogCanExecute(false). The OpenLocalModule and ShowModuleInKnitExplorer commands are rebuilt on every read of the property. As far as I understand the command type here, its constructor takes only the two delegates and has no action kind. The third argument is what breaks these four properties.

I plan to drop the isAction argument and keep it as an inline comment inside each constructor call. I could instead create a different command type or add the flag to the command class. Both would affect far more than these menu entries and would add a concept the rest of the project does not use. Keeping the comment next to each call shows where the flag used to sit. The object initializers stay exactly as they are, so ImageSourceSmallKey, LabelTranslationKey, HelpTopic and HotKey are unchanged. The lazy cache and the rebuild on each read also stay as they are, so the difference in instance identity between the cached command and the others does not change.

The same fix is needed in the derived view model's SetTransparent command. Its execute lambda has to become parameterless so that it fits the delegate shape the constructor expects there. It is worth checking whether any code reads the action kind from these commands, for example the menu builder, and whether a menu item now renders or routes differently without it. A test should construct each of the four commands. It should check that the label keys and the icon and help-topic values are still set. It should confirm that Execute calls the expected handler and that CanExecute still delegates correctly, including the Jacquard case that always passes false.